Three bugs in the device module need fixing. A failed product serial read during connect leaves the device handle open. The value read by command 0x0a loses its upper byte. Deleting several parts can carry a stale success flag from one part into the next. Connect must clean up after itself, the full 16-bit value must come back, and each delete must be judged on its own result.

In the connect path, ReadProdutSn failing makes the method return false. It leaves _isConnected false and leaves the status text unchanged, but the device opened earlier in that path stays open. A later connect attempt may then find the port or handle busy. I call CloseDevice before returning false, so a failed connect leaves nothing behind. In the 0x0a read, ucValue takes only m_byteArrRead[2], so a two-byte value is cut to its low byte. BitConverter.ToInt16 at offset 2 reads both bytes. That assumes ucValue is a short and the reply is little-endian with at least four bytes, which I still need to check against the protocol and the declaration.

In the batch delete loop, bDeleteSuccessful is passed by ref and never reset. If DeletePart leaves the flag alone on some failure path, a true from the previous part makes the loop carry on as if that part had been deleted. Resetting it to false before each call makes a missing success report count as a failure, so the loop stops at the first part not reported as deleted. Tests should cover three things: after a failed serial read the device closes and a second connect can open it again; a reply with a nonzero high byte at index 3 returns the full value; and a DeletePart that never sets the flag stops the loop even after an earlier success.